The confetti celebration in the order status popup does not behave reliably. Each piece's fade-out starts off the UI thread, and the animation method can return before the fade-outs finish. All confetti should fade out on the UI thread, and the method should finish only after every fade is done.

In the confetti animation, each piece fades in with FadeTo and then fades out in a ContinueWith callback. ContinueWith runs that callback on the default scheduler, which is probably a thread-pool thread, so the second FadeTo touches a view off the UI thread. ContinueWith also returns a task that wraps the inner fade task. Task.WhenAll therefore waits only for the callback to start the fade-out, not for the fade-out to end. The method can return while the confetti is still visible.

I'll marshal the fade-out through Dispatcher.DispatchAsync and call Unwrap so the list holds the real fade-out task. Another option is passing a UI scheduler to ContinueWith, or rewriting each piece as an async lambda. Using the Dispatcher is explicit and keeps the existing list structure. ContinueWith has no options, so the fade-out still runs even if the fade-in faults or is cancelled, which is acceptable here. A test should check that the awaited method completes only after all three pieces reach opacity 0, and that no cross-thread failure surfaces.